The console command that gives the player a copper jaw fails when the head already has a copper jaw. The old component is destroyed only at the end of the frame, so the reinstall in the same call works on a component that is about to vanish. The jaw is lost, or half set up. Re-running the command should leave exactly one working copper jaw.

In the console patch's copper branch, the code marks the target disfigured and looks up any ProstheticLimb on the head. If its kindId is "copper" it calls Object.Destroy on it, then calls ProstheticsSetupPatch.InstallProstheticAtRoot on the head with the copper kind. Object.Destroy is deferred until the end of the frame, so the component is still attached during the install. The install probably fetches the existing ProstheticLimb and reuses it rather than adding one. When the frame ends, the configured component is destroyed, and the head has no jaw.

Using DestroyImmediate removes the old component before the install runs, so the install has to add a fresh one. Deferring the install to the next frame would be more work and would leave a gap. Non-copper limbs on the head are still left alone.

I still need to check whether anything else holds a reference to the old component. A test should give the jaw twice with the console command, wait a frame, and then assert that the head has one ProstheticLimb with kindId "copper".